When a play field is torn down, it leaves two things behind. One is the grid texture and grid material it builds in code for the ground. The other is the goal net material it loads through Addressables, which is never released. Each new field leaks another set, so memory climbs across matches and field rebuilds. Everything the field creates or loads should be freed along with the field's other objects.

Today the teardown path in PlayField destroys the pitch GameObject and practiceVisuals, and nothing more. The ground setup makes a new Texture2D from GenerateGridTexture. It also makes a new Material with the URP Lit shader and assigns it through renderer.material. Neither is an asset, so destroying the ground object does not free them. For the goal net, the code calls Addressables.LoadAssetAsync<Material>("Goal Net Material").WaitForCompletion() and throws the handle away. The load can never be released, so its reference count stays up for as long as the program runs.

I'll keep a field for the grid material and one for the net material's AsyncOperationHandle. Keeping the handle is the correct way to pair the load with Addressables.Release. Calling Release on the material object instead would also work, but holding the handle lets me guard with IsValid(), which covers the case where the goals were never built. The texture doesn't need a field of its own, because the material's mainTexture already points to it. I destroy the texture first, then the material. I also guard on gridMaterial being null, in case the field is cleaned up before the ground is set up. The blocking WaitForCompletion behaviour stays as it is.

This is part of a wider pass to plug runtime material leaks. Other classes, such as PitchRenderer, PlayerUniform and TrajectoryPredictor, get the same treatment. A test should build a field, tear it down, and then check two things. The grid material and its texture should be destroyed, and the net handle should be released. A second test should tear down a field that never built its goals and confirm it does not throw.